The weapon-shop script no longer builds against the current scripting library. Several calls pass raw numbers or loosely typed list entries where the library now expects a model number or weapon and component hash types. The shop, including the gun-locker display, needs to compile and behave as before.

The gun-locker code does two things that trip the compiler. It creates the invisible stand by passing the unsigned literal 1415744902U to RequestModel, which probably takes a signed int. It also indexes Weapons.Current.Components with the loop variable component, which is not typed as WeaponComponentHash. The model number fits within int, so an explicit (int) cast keeps the same value. Casting component to WeaponComponentHash lets the indexer resolve, while the native GIVE_WEAPON_COMPONENT_TO_WEAPON_OBJECT call keeps using component.GetHashCode() unchanged. I prefer casts at the call sites over retyping the shared lists, because other code also reads those lists.

The same mismatch appears wherever Owner.Mk2Weapons or listofweapons entries go into HasWeapon, Select, Give, ReloadGunData or comparisons. Each of those needs a WeaponHash cast too. That only works if each entry really holds a numeric value at run time, and the sites that cast to uint first already assume this. To test it, the project must build, the stand prop must spawn frozen at GunLockerMarker, and only components that are active on the held gun should be mirrored onto the displayed one.